The localization loading code in `LocalizationService` is hard to read because of poor local variable names. A single-letter `l` stands for a language entry. An array called `trim` actually holds the split separators. The parsed value is called `final`, which reads like a keyword from another language. Anyone maintaining the language loading or the line parser has to decode these names before they can reason about the logic. I want these locals renamed to say what they hold, so the code is easier to follow and review. Loading and parsing must behave exactly as they do today.

Right now `LoadAvailableLanguages` walks the built-in languages from `MainService.Instance.LanguageService.Languages` with a loop variable `l`. It adds each `NameKey` to `AvailableLanguages` and stores the entry in `_languageData`. When Steam is initialized, it then goes through workshop item paths and uses another `l` as the out parameter of `LocalizeFromFolder.TryConvertDirectoryToLanguageData`. The parser that follows builds a `trim` array holding " = ", or "," when `csv` is set. It splits each line into at most two pieces with `StringSplitOptions.RemoveEmptyEntries`. The second piece goes into `final`, gets its outer quotes stripped and doubled quotes collapsed, and is added under the key unless the key already exists.

Nothing here is functionally broken for this task. The problem is readability. `l` is easy to misread as `1`. `trim` implies trimming, yet the array only feeds `line.Split`. `final` says nothing about its content, and readers who know Java may take it for a modifier. I'll rename them to `languageData`, `separators` and `value`, which match how they are used.

I'm deliberately keeping this to a rename and not restructuring the parser or merging the two loops. A pure rename keeps the review trivial and makes it obvious that behavior can't have changed. The surrounding code does invite bigger cleanups, but mixing those in would hide any real logic change. I need to check that the new names don't clash. The field is `_languageData` with an underscore, so the local `languageData` is distinct. The two `languageData` locals sit in separate loops whose scopes don't overlap, just as the two `l` locals did today, so the compiler accepts them. `value` is only a contextual keyword inside set, add and remove accessors, so it's a legal local name in this static method. Every use of each variable has to be updated, including the debug log strings, the `dictionary.Add` call and the quote-handling block.

While renaming, I notice two things that still deserve a look, and I'm not touching either here. The "Language not valid" branch reads `NameKey` from the out value after the conversion reported failure, which is probably null then. The quote-stripping also assumes a value that starts with a quote has at least two characters. Both keep their current behavior. They should be tracked separately so this stays a no-op refactor.

A test should pin down that results are identical before and after. Built-in languages should land in both `AvailableLanguages` and the lookup. For parsing, a " = " file and a CSV file should yield the same dictionaries. A quoted value like "say ""hi""" should become say "hi". Everything after the first separator should stay in the value. When a key repeats, the first definition should win.